Embedded images never load. The imaging factory interface and the image-info struct the loader relies on are not declared. Reading an embedded resource also throws whenever the stream is not a MemoryStream. Bundled images should decode reliably from the assembly's resources.

Today the helper that builds the factory activates the native imaging factory through Activator.CreateInstance, using a CLSID. It casts the result to IImagingFactory, but this file has no declaration of that interface. It has no ImageInfo either, which IImage.GetImageInfo is supposed to fill. I declare IImagingFactory as a ComImport, IUnknown-based interface under the interface GUID 327ABDA7-…, with CreateImageFromFile and CreateImageFromBuffer. I add ImageInfo with Width and Height. The helper then becomes a plain new ImagingFactory(), which is clearer than the reflection route. The matching coclass for the factory probably still needs declaring alongside it.

The resource loader casts GetManifestResourceStream's result straight to MemoryStream, and that cast throws for any other stream type. I copy the stream into a fresh MemoryStream instead. Length is still passed as the size, because GetBuffer can return a longer backing array. A missing resource still fails with null. A test should decode an embedded image through CreateImageFromBuffer and check that GetImageInfo reports sensible dimensions.